If the wizard window is closed just after it switches into download mode, but before the download device is set up, the HID device is left open and still marked as detected. Also, when the HID connection drops during the serial-number request, the wizard does not find the device again cleanly. Closing should always release the HID, and a lost HID should be rediscovered.

Right now renlavik_Closing calls Shutdown, which stops WM_DEVICECHANGE notifications and closes the HID side, only when isDownLoadMode is false. Once the flag is set, closing takes the download-mode path. That path probably depends on uDevManager, and uDevManager may still be null in the window between setting the flag and building the manager. In that window nothing closes the HID and MyDeviceDetected stays true. I'll change the condition so Shutdown also runs when uDevManager is null. That keeps the download-mode path for the case where the manager really exists, and it is better than dropping the flag check altogether.

The device-search routine already clears MyDeviceDetected before it looks for the HID. A stale isDownLoadMode from an earlier pass can probably send a later close or status step the wrong way, so I'll clear that flag there too. Any fresh search then starts in HID mode. Tests should cover two cases. First, closing the form as soon as isDownLoadMode turns true should dispose the form and leave MyDeviceDetected false. Second, closing ReadHandle while HIDStatus is 25 and then ticking should bring HIDStatus back to 23 with the serial number read correctly.